Signal group records are parsed wrongly. Parameter 1 holds the count of values, but it is also read as the first value name, so the count ends up in Values and the last value name is lost. Values should contain only the value names.

Right now each record is read like this. Parameter 0 goes into GroupId and parameter 1 into CountOfValue. A loop then reads parameters 1 through 4 as strings and adds each non-empty one to Values. That loop overlaps the count field. The count parameter is usually non-empty, so its text usually becomes the first entry in Values. Because the loop stops at index 4, the value name in parameter 5 is never read. The fix is to start the loop at 2 and end it at 5, keeping the same four-slot window. I also update the comment so it describes the same range.

I keep the existing filter that drops empty strings. That means Values still holds at most four entries and may hold fewer than CountOfValue. I don't bound the loop by CountOfValue, because that would change behaviour beyond this bug. A test should build a record with a group id, a count and four names in parameters 2–5. It should check that Values equals exactly those names, in order, with no count string among them. A second case should leave one slot empty and check that it is skipped.